The masters forms in the client (POA master, cheque book inward, FATCA, promoters stock and others) do not agree on how they get service clients or name form states. Some call ServiceFactory.GetMastersService or GetHelperService, others MastersSrvClient; some compare CurrFormState with Add, others AddNew or New, and None, Edit and Delete appear too. The POA master form must follow the one naming used across the screens. Each form should behave exactly as it does now: the same state checks, service calls and pager updates. This keeps the project building and consistent.

The POA master constructor gets its two service clients from ServiceFactory.GetMastersService and GetHelpersService, then wires up the GetPOAMasterDetails, CheckRefNo and GetPanExemptionList completion handlers. Everywhere else in the form, behaviour depends on _Operations.CurrFormState or GetCRUDControl().CurrFormState compared against FormStates.AddNew, Edit, Delete and None. The sibling masters forms use yet other spellings: MastersSrvClient, GetHelperService, FormStates.Add and FormStates.New. So the same concept has three or four names depending on which screen you open.

The cause is that each form uses its own names. I'm settling on one vocabulary: GetMastersSrvClient and GetHelpersSrvClient on the factory, and AddingNew, UpdatingPrevious, Deleting and IsIdeal on FormStates. The name IsIdeal is unclear (probably meant as the idle or browse state), but it is the agreed name, so I use it as is rather than invent another. The other files that move with this one use the same targets, so this form lines up with them.

I could keep the old names compiling by adding alias methods on ServiceFactory and duplicate enum members with equal values. I'd rather not. Aliased enum members make ToString and switch statements ambiguous, and they leave every future reader guessing which spelling is canonical. A straight rename at each call site is mechanical and easy to review.

The mapping has to be exact, because every comparison gates real behaviour. AddNew becomes AddingNew in the signatory-count handler, which rebuilds AuthorizedSignaturesList with count, treating zero as one. The same rename applies in the CPOAINTERNALREFID check, which runs only on LostFocus, in the POA type branch that calls GetMasterPOADetails with "GetAll", and where the mapping flag is cleared to -1 and NPOAMAPPINGFLAG set to 0. Edit becomes UpdatingPrevious in the "GetByMasterIds" branch and in cMapCmId_EditValueChanged. The search panel pick keeps its add-or-edit condition under the new names. The None guard on the POA type combo becomes IsIdeal. The easy one to get wrong is the negated check: it has to stay "not idle" so that loading a record does not disturb the mapping controls. Delete becomes Deleting in the save-completion code. There it stops the signature cache being refilled and routes to MyPager.Delete, while AddingNew routes to MyPager.Add and edit touches neither.

Other screens need the same treatment. The cheque book inward form maps New to AddingNew, the promoters stock form maps Add to AddingNew, and the FATCA form changes its factory calls. Any remaining references to the old factory methods or enum members in the unchanged parts of the project still need a look, since a missed one either fails to build or, worse, compares against the wrong state. I also want to confirm that the CRUD control actually sets IsIdeal where it used to set None.

A test should show that nothing changed in behaviour. Adding a POA record should rebuild the signatory rows, run the reference-number check on focus loss, and add the saved record to the pager. Editing should reload CM details by master ID and react to CM id edits. Deleting should remove the record from the pager and drop its cached signatures. In the idle state, changing the POA type or picking from the search panel should leave the form untouched.